The IPTV screen-layout code is named as if it were a "premium" feature, which is misleading. The names should describe what the code actually does: staging the stream deck and player screen. Behaviour must not change, and every call site in the partial MainActivity classes should stay consistent.

The build, apply and update routines that rearrange the deck for IPTV mode are called BuildPremiumIptv, ApplyPremiumIptv and UpdatePremiumIptv, and they are backed by a premiumIptvApplied flag. The apply routine only re-parents the player screen when the mode actually changes: it goes first in the deck for IPTV, otherwise just after nowPlaying. It also swaps backgrounds and refreshes status when IPTV is active. "Premium" says nothing about any of that. I'll rename the group to BuildStreamStage, ApplyStreamStage and UpdateStreamStage, and the flag to streamStageApplied. This is a pure rename, not a wider restructuring, so review stays trivial.

Because MainActivity is partial, the callers are spread across files. They include the constructor-time build and mode switch here, the restyle path, the periodic tick that calls this.UpdatePremiumIptv, and the volume-slider comment. All the calls have to move together or the build breaks. The compiler catches any missed call. Nothing needs a new test; existing behaviour around mode switching should simply stay the same.